Several spots in the item core still carry explicit casts that were only needed because helper signatures were loosely typed. One is the cast on the comparer for the version cache, the others are `(object)` casts on nullable fields passed to `TypeConvertUtils.ToString`. The casts and the comment explaining one of them add noise. Remove them, since the helpers now accept the properly typed arguments.

Today the cache setup builds `versionCache` by casting `AppIdCultureKey.GetComparer()` to `IEqualityComparer<AppIdCultureKey>`. The comment above it says the cast exists because `GetComparer` is not typed as the generic comparer. The sibling caches already pass `ItemTypeHashKey.GetComparer()` with no cast. If `AppIdCultureKey.GetComparer` now returns the generic interface, probably in another file, the cast and its comment are dead weight. I should confirm that return type before dropping the cast, or the constructor overload resolution could change or fail.

The same cleanup applies to the XML-facing properties. They box nullable bools and ints with `(object)` before calling `TypeConvertUtils.ToString`. If typed overloads exist, the casts can go. I still need to check that those overloads produce the same strings, especially for null values, so serialized XML stays identical. A round-trip test over these attributes should pin that down, covering null and non-null values. A test should also check that the version cache still finds keys using the comparer's equality.